The admin management controller has a few small readability problems that make it harder to maintain. Some boolean assignments wrap an already-boolean expression in a redundant ternary: one picks true or false from a string comparison, and one flips a flag by choosing between false and true. A couple of local variables have vague names. One is an underscore-suffixed page variable that actually holds the parent page used for the filter view and breadcrumb. Another, called pages, holds only a count of matching pages. I'd like these cleaned up with no change in behaviour, so the code reads clearly.

The pages listing action sets IsDetailPage from IsDetail == "ShowDetail" ? true : false, and the template-setting toggle assigns IsChoosen from IsChoosen ? false : true. Both ternaries are noise around expressions that are already boolean. I can assign the comparison result directly and use logical negation for the toggle. The results are identical: the comparison yields the same bool, and negation flips the flag just as the ternary did. The toggle is followed by the same editTemplateSetting.Save call either way. Null or other IsDetail strings still give false, as before.

The naming problems cause more confusion. In the listing, page_ is loaded with Model<Page>.Get filtered on p.Id == PageId. Children are fetched with PageFatherId == PageId, so this is the page whose children are being listed. I'll call it parentPage and update its two uses, the FilterViewModel's Page property and the HtmlEncode call in the breadcrumb string. I'll keep the null-conditional ToString, because FirstOrDefault may return null when PageId matches nothing. In the create path, pages holds the GetCount result for pages sharing PageSection and PageName, and it is only compared to zero. The plural name suggests a collection, so samePageCount describes it better. I'll rename the declaration and the comparison together. A page variable is declared inside that branch, so the new name must not clash with it, and it doesn't. I'm not renaming the public FilterViewModel.Page property or anything outside this file, because that would spread the change into views and models for no gain.

All of this is local to one controller and should compile with no other edits. Existing behaviour is what a test should pin down. ShowDetail versus any other IsDetail value should select detail and non-detail children. The breadcrumb should show the encoded parent name, or an empty segment when the parent is missing. A duplicate section and name should still skip creation. Toggling a template setting twice should return IsChoosen to its original value.